The in-memory contact table has no place for home phone, office phone, private mobile or office mobile numbers. It should carry all four so each contact's phone and mobile details can be held and used wherever that contact data goes.

In FunzioniGenerali the code builds TabellaAnagrafiche as a DataTable one column at a time. It goes through Campo9 and ends with CreazioneMultiplaDocumenti, which the comment marks as Byte while the table's other flags are String. Nothing in the table holds a telephone or mobile number, so those details have nowhere to go. Other parts of the system probably need them. I'm adding four String columns right after CreazioneMultiplaDocumenti: TelefonoCasa, TelefonoUfficio, CellularePrivato and CellulareUfficio. I use String and not a numeric type because phone numbers can have leading zeros, a plus sign and spaces.

Putting them at the end keeps the ordinal position of every existing column the same. That matters if any code reads or fills rows by index. I still need to check the code that fills, reads or serialises this table, and any matching database schema or mapping, so the new fields actually get populated. A test should check that all four columns exist with type String and that the earlier columns keep their positions.